The NIMS report-info call builds its query string by pasting k, pg, fg and ur in as raw text. Any value with a space, '&', '=' or non-ASCII text corrupts the request or shifts the parameters. Values should reach the service exactly as the caller meant them, and every similar NIMS call should behave the same way.

Right now the report-info method interpolates k, pg, fg and ur directly into "k=...&pg=...&fg=...&ur=...", and its comment says values are sent as passed. A value holding '&' would break the string into extra pairs. Spaces, '+', '%' or Korean text would reach the server in a form it probably decodes differently. So the cause is simply that there is no encoding at the point where the pairs are built. I'll wrap each value in WebUtility.UrlEncode, which needs a System.Net import, and fix the comment. Key order, the endpoint URLs and the call into TalnoLioFunction.NimsApi stay the same.

I'm encoding each value separately rather than the whole assembled string, because encoding the whole string would also escape the '&' and '=' separators. WebUtility.UrlEncode returns null for a null input, and interpolation turns that into an empty value, so the key is still sent with nothing after '='. The other NIMS query builders (stock, product, purchase, report count, business, seq, place, office) get the same treatment so they stay consistent. Callers who currently pre-encode their arguments probably need a look, since those values would now be encoded twice. A test should check that a value containing '&', a space and Korean text comes out percent-encoded, that the key order is unchanged, and that a null or empty value still produces "key=".